When a call is taken or decided on another device, or the SIP session is simply being closed, this device still tells the chat server that it ended the call. That stray end signal can cut off a call that is in fact going on elsewhere. Ending only the session should not hang up the call on the server.

Right now EndCall terminates all calls, stops IncomingCallService, and then signals EndCall to the server whenever contactCall is set or CurrentChannel is non-null and not "local". It does this no matter what endSession says. So when endSession is true, meaning the call is over or was decided elsewhere and we only want to drop the idle session, we still send EndCall. The server may read that as a hang-up. I'll keep the termination and the service stop unconditional. The signal moves into an else branch, so only a real hang-up (endSession false) tells the server. The session teardown runs first and clears CurrentChannel, so the check has to live in the false branch rather than after it. contactCall still resets in both cases.

Because accepting no longer speaks for the server through this path, the incoming-call screen now sends an AcceptCall message before ConfirmCall. The test should expect the server to log the call as taken via AcceptCall. It should also check that pressing end in the call screen still records the call as incoming. Every caller that passes true probably needs a look to confirm none of them relied on the server being told.